The migration that moves us off the ABP tables loses all tenant data. AbpTenants is dropped in the early cleanup step, and the native Tenants table created later starts empty with identity values from 1. The TenantId values that Roles and Users carry then point at nothing, or at the wrong tenant once new tenants get inserted. Existing tenants need to survive the migration with their original Ids so every role and user stays attached to the tenant it belonged to. Running the migration on a database that has no AbpTenants table must still work.

The Up migration has a block of "IF OBJECT_ID(...) IS NOT NULL DROP TABLE" statements for the ABP tables. AbpTenants sits in that block next to AbpSettings, AbpBackgroundJobs, AbpFeatures and AbpEditions. The comment beside it already admits the tenant rows are lost there. Further down, the native Tenants table is created with an identity Id, TenancyName, Name, IsActive and a CreationTime defaulting to GETUTCDATE(). It starts empty, so the tenant ids kept in Roles and Users end up orphaned.

The fix is to keep AbpTenants alive until Tenants exists, copy its rows across, and only then drop it. I take the DROP out of the early cleanup block and leave a comment there explaining why the table stays. Right after the Tenants creation block I add a guarded copy. If AbpTenants exists, it inserts Id, TenancyName, Name, IsActive and CreationTime with IDENTITY_INSERT switched on, then drops AbpTenants. Keeping the Ids is the whole point, because the other tables refer to tenants by those ids. Copying without them would renumber the tenants and silently move users to a different tenant. The header summary comment for step 5 also needs updating to say the rows are now copied.

The INSERT must go inside an EXEC string. SQL Server compiles a whole batch up front, and a direct reference to AbpTenants would fail to compile on a database where the table exists without these columns, even with the IF guard around it. IDENTITY_INSERT has to be set inside the same dynamic batch as the INSERT so it applies there. I add a NOT EXISTS filter on Id so the copy skips tenants that are already present. That covers a Tenants table that existed before, which the creation block probably guards against with its own IF, and it avoids primary key violations. A skipped row keeps whatever is already in Tenants. I still need to confirm AbpTenants really has these column names and compatible types, and that nothing drops or reads AbpTenants between the old and new positions.

A test should run the migration against a database holding AbpTenants rows with non-contiguous Ids. It should check that Tenants holds the same Ids, names and flags, and that the Roles and Users TenantId values join to them. It should also confirm the migration runs cleanly without AbpTenants, and that a Tenants row already present with the same Id is left untouched.